In the MediaWiki export settings, the table colours are taken from the background colour of the colour text boxes, not from the text they show. Users cannot type a hex colour and have it used. The colours should come from the hex text in each box, with sensible defaults.

Right now the settings object built for the MediaWiki export reads Header, Back and Lines from the BackColor of textBoxMediaWikiColor, textBoxMediaWikiColorTableBack and textBoxMediaWikiColorTableLine. So the text boxes only act as colour swatches, and their contents are ignored. The test already checks that the MediaWikiColor text reads "#D3D3D3" after the colour dialog, so the text is clearly meant to hold the value. I'll parse each box's Text with ColorTranslator.FromHtml and give the boxes designer defaults of "#D3D3D3", "#FFFFFF" and "#F5F5F5". That way an untouched form still yields valid colours. One edge case needs a look: empty or malformed text. FromHtml probably throws or returns an empty colour on bad input, so I should check how that behaves.

The test currently sets BackColor on the table-back box to Color.Yellow. That no longer affects anything, so it should instead write "#FFFF00" into the MediaWikiColorTableBack text. The test should then confirm the export uses yellow as the table background.